The video player view model does not line up with the player, story, user and library services it now runs on. It refers to members, status values and methods that those services do not offer. When playback ends it should still record play history for normal matches and add the file to the library when auto-add is on. Closing a pausable player should still only pause.

The close and play-history code reaches for Context, Story and apiClient as if they were properties. The other partial pieces of VideoPlayerViewModel now hold injected readonly fields: context, story, userManager and frameHelper. I am pointing this part at those same fields so every part of the class reads one set of service instances. Play history moves to userManager.AddPlayHistory. Its try/catch stays, so a failed upload is still logged and the library step still runs. The library call becomes ImportFilesAsync, with the same RefreshAsync first and the same single file path.

The pausable branch of close needs real thought, not just renaming. Today it calls mediaPlayer.Pause() when the status is neither PlayingVideo nor PlayingVideoWithStory, which reads as inverted. It pauses exactly when nothing is playing. The sibling files now use Stopped, NothingSpecial and Error, so I am changing the check to pause only when the status is Playing. Story.Pause is still called every time, and the method still returns without closing the video. The name ChangeVolume's parameter Volume2 is unclear, but I am leaving it alone. A test should pin down three things. Closing a pausable, playing player pauses it and keeps it open. Closing a pausable player that is already paused does not call Pause again. A throwing AddPlayHistory still lets the library import run when AutoAddToLibrary is set.